In the USB-PD sink PDO report, the extra row added after the min/max rows is wrong for non-Fixed supplies. A Battery PDO currently gets an "Op Current" row and a Variable PDO gets an "Op Power" row. It should be the other way around: Battery gets Op Power and Variable gets Op Current. Testers read these rows to compare the VIF file against product capabilities, so the swap misleads them.

Right now, for each sink PDO index j, once prData4 and prData5 go into reportlist, the code looks at prData1.strParamVIfile and prData1.strParamProdCap. If either matches PowerSupplyType.Variable.DeclaredName(), it builds an "Op Power #" row. Otherwise, if either matches Battery, it builds an "Op Current #" row. The mapping is inverted. Battery PDOs are described by power and Variable PDOs by current, so each supply type currently gets the other's operating parameter. The comment above the check repeats the same wrong mapping.

The smallest fix is to swap the two type names in the if/else-if conditions and leave the row-building bodies alone. Each body already builds the row whose label it uses from ListSinkPDO[j]. Probably still worth confirming that the Op Power body reads the PDO's power field and the Op Current body reads its current field, and that they don't depend on the type. A side effect is that when one side names Battery and the other names Variable, Battery is now tested first and wins, so I'll update the comment to say that. The comment says the check is made again, so an earlier check of the same kind probably exists elsewhere in this file. If it has the same inversion it needs the same swap, and I need to look for it. A test should confirm a Battery sink PDO yields an Op Power row, a Variable one yields Op Current, a mixed Battery/Variable pair yields Op Power, and Fixed yields neither.